The logic that shows a boss's name and picture exists twice. It is in the boss status entry's initialisation and in the "my boss" display's initialisation. Both copies branch the same way: numbers below 100 are regular bosses, and numbers of 100 or more are area bosses offset by 100. They must stay in step by hand, and a fix made to one can be missed in the other. I want a single place that decides how a boss number becomes a name and a sprite, used by both displays, with no change to what players see.

Today `BossStatusPrefab.Init` and `MyBossObject.Init` each carry the same if/else. Below 100 they take the name from `enemyMasterTable.All[bossNumber].NameList_Boss` and load `"Boss/" + bossNumber`. Otherwise they look up `bossMasterTable.All[bossNumber - 100]`, take `NameList`, and load `"AreaBoss/" + bossMaster.BossNumber`. Only the `MyBossObject` copy has the comment explaining the +100 encoding. The two are identical apart from where the number comes from: the `num` argument in one, and `SaveData.setBossNumber` in the other.

I'm pulling this into a public static method on `BossStatusPrefab`. It takes the boss number plus the `Text` and `Image` to fill, so it needs no instance state, and `MyBossObject` can call it without a reference to a prefab. Both classes already have their own name text and image fields, so passing the targets in fits better than an instance method or a base class. I'll carry the 100-offset explanation onto the method's summary so it isn't lost. `BossStatusPrefab.Init` keeps its own work around the call: it stores `bossNumber`, sets the kakera text and the set button, and activates the object.

The behaviour has to stay exactly the same, with the same threshold, indexes and resource paths. Any number that would have been out of range still is. A useful check is to display one regular boss and one area boss through both callers, and confirm the name and sprite match the earlier results for the current `LOCALIZE_NUMBER`.